The four reward-bonus helpers in DungeonCombatController (GetMoneyStatsDeath, GetEssenceStatsDeath, GetLifeStatsDeath and GetExtraExperience) each build their result in a local called "temp". The name hides what the variable holds, which is a running total of enabled secondary-magic quantities in a given stat-id range. We are cleaning up vague local names across the dungeon code so it reads more easily, and these helpers should follow suit with a name that says what they accumulate. Behaviour must not change: the same ranges, the same enabled check, the same int truncation and the same return values.

Each of the four methods does the same thing. It walks every element in AppController.instance._Elements, then every entry in that element's _MagicSecondary list. If an entry has is_enable == true and its magic_secondary_stat_id falls in a fixed inclusive range, its quantity is cast to int and added to a local counter. The ranges are 10–12 for money, 13–15 for essence, 7–9 for life and 16–18 for extra experience. The counter is named temp in all four methods, which suggests a throwaway value, not the thing being returned. Renaming it to total makes each method's purpose clear at a glance.

I am keeping the rename narrow on purpose. The code also invites bigger cleanups. The four bodies are nearly identical and could become one helper that takes a min and max stat id. The repeated AppController.instance._Elements[i]._MagicSecondary[j] lookups could be pulled into a local, and the nested ifs could be joined. Any of those would touch the logic and make the review harder. The goal here is readability with no change in behaviour, so only the identifier changes. The odd indentation of the nested ifs in GetExtraExperience and the stray leading whitespace before its declaration are left alone for the same reason.

Edge cases are the same before and after. Each quantity is cast to int on its own before it is added, so fractional parts are dropped per entry, not summed first. An empty element array or empty lists still give 0. Stat ids outside the four ranges still count toward nothing. The new name is local to each method and does not clash with any field, though I should check that no class member called total exists and would be shadowed in a confusing way. Callers use only the method names and return values, and both are unchanged, so nothing else in this file needs to change. The same kind of renaming is going on in DungeonController (tAux to bossCount, auxc to enemyIndex, and others) and in DungeonCamera (diff and diff1 to diffX and diffY), so this fits that effort.

Since nothing should change, a test would pin down the outputs. Set up _Elements with secondaries that sit on each range boundary (for example ids 6, 7, 9, 10, 12, 13, 15, 16, 18, 19), mix enabled and disabled entries, and use fractional quantities. Then check that each of the four methods returns the expected truncated sum, both before and after the rename.